In GameManager1, the local that holds the object's remaining score after subtracting this level's destroyed-piece points is named nTotalNum. That name suggests a total, not what is left over. I want it renamed so it says what it holds, with the comment matching, and behaviour unchanged.

The method logs the current opening object's score and max score. It then computes Current_Opening_Object_Score minus nDestroyCount times 10 into nTotalNum. If that value is zero or less, it hides child 30 of THEME_SHIELD. The comment already explains that the value is the remaining score, so the name nTotalNum works against its own explanation. Someone reading the check could take it for a count or a sum. Renaming it to nRemaining lines the identifier up with the comment and the meaning of the condition.

This is a local variable, so the rename stays inside this method. I need to update the declaration, the `<= 0` comparison and the comment's reference together, and check that nothing further down in the method still uses nTotalNum. The arithmetic, the threshold and the shield child index stay exactly as they are, so behaviour cannot change. A test would only need to confirm that child 30 is still hidden when the remaining score reaches zero or below, and left alone otherwise.